The kill-broadcast code in DroneFeed uses misleading names. A variable called `drone` holds the pilot's Photon Player, and one called `pilot` holds an actor number. This makes it easy to misread who gets credit for a kill. Rename them so each name says what it holds, with no change in behaviour.

At the moment the method looks up the bay's drone in DroneController.ByBay under the name `dc`. It stores the owning Player, or the weapon's photonView owner as the fallback, in `drone`. Then it puts the actor number into `pilot`, defaulting to 0 when no owner is known. The names are off by one role. The Player is the pilot, the controller is the drone, and the int is an actor number. Anyone reading `Record(pilot, enemy)` would expect a Player, not an int.

I'll rename the controller to `drone`, the Player to `pilot` and the int to `actor`. I'll update both uses of the int: the host's local Record call and the object array sent to Others through ModMessage.Send. The null-conditional fallback to actor 0 stays exactly as it is. This is a pure rename, so the message payload order and types don't change, and receivers need nothing new. A test should confirm that the recorded and broadcast actor numbers match what they were before, including the 0 case when there is no owner.